Reading and writing UFF dataset 58 files breaks on machines whose regional settings use a comma as the decimal separator. The writer emits numbers such as "1,00000E+000", which other UFF tools cannot read, and the reader either throws or misreads files written with a dot. Numeric fields in these files should always be written and parsed with a dot, whatever the user's locale. Also, complex ordinate data (single and double precision) is not loaded at all today: the real and imaginary samples stay empty for both even and uneven abscissa spacing. Both should load correctly.

Right now every floating-point field in the dataset 58 code goes through the current thread culture. The iE5 and iE12 helpers call ToString("E5") and ToString("E12") with no format provider, and the line 7 header writes L7AbscissaMin, L7AbscissaIncrement and L7ZaxisValue the same way. On the read side, the line 7 header fields and every data sample are parsed with Convert.ToSingle or Convert.ToDouble without a provider. On a German or French system this writes commas and expects commas. That breaks the fixed-column UFF format, and files from other tools cannot be read.

I will pass CultureInfo.InvariantCulture explicitly at each of these format and parse sites. Setting the thread culture around the read and write calls would be shorter, but it is a global side effect that could leak into the caller's UI or into other threads. Explicit providers keep the behaviour local and easy to see. Switching to float.Parse with NumberStyles would also work. Convert with a provider changes less and still accepts the leading spaces that the padded 13- and 20-character fields carry. The Convert.ToInt32 calls on integer fields have no decimal separator, so I leave them alone.

The second gap is in the data reader. For even spacing it handles ordinate type 2 (13-character singles) and type 4 (20-character doubles). For uneven spacing it handles type 2 as x/y pairs of 13+13 and type 4 as 13+20 pairs. Types 5 and 6 (complex single and complex double) fall through, so nothing is stored in iy, and nothing in ry either. The reader appears to have an iy array in scope already, probably allocated earlier for the complex case, so the missing part is only the parsing loops.

For even spacing, type 5 holds real and imaginary pairs of 13 characters each, three pairs per line, so the stride is 26. Type 6 holds 20-character pairs, two per line, with a stride of 40. For uneven spacing, type 5 stores x, real and imaginary as three 13-character fields, two triples per line, stride 39. Type 6 stores one record per line: a 13-character single abscissa and then two 20-character doubles. This matches how the existing type 4 code treats the abscissa as single precision. Each loop that reads several samples per line uses Math.Min on the remaining count, the same as the existing ones, so a final partial line is handled.

I should check whether the writer emits complex data with these same column layouts, so that a round trip is consistent. That code sits outside the part I am touching and still needs a look. The column positions have to match whatever the writer produces. Any other place in the project that formats or parses these files without a culture should also be checked.

Tests should run under a comma-decimal culture such as de-DE. A written file must contain dots in the header and data lines, and reading it back must give the same values. A dot-formatted file must parse under that culture too. For the complex types, I want fixture files for types 5 and 6 with both even and uneven spacing. The sample counts should not be a multiple of the per-line count, so the short last line gets exercised. The tests then assert the real and imaginary values at the first, middle and last index.